The scripted walkthrough in this program's Main looks up the player's Rigidbody again every time it is used. It does this when setting velocity, when stopping, and in each of the four status lines that print the constraints. Each repeated GetComponent call makes the script noisier and harder to follow. It also hides the fact that all of these refer to the same body. I want the walkthrough to fetch the player's Rigidbody once and use that single reference throughout. The printed output and the behaviour of the sequence should stay exactly the same.

The program finds the "player" and "skateboard" objects and then drives a fixed sequence. It rides over the ground, rides over the water, collects the coin, grinds the rail, and holds the edge. It prints a label before each step. Six times it calls player.GetComponent<Rigidbody>(): to set velocity to (2, 0, 0), to zero it after the water section, and in the four Console.WriteLine calls that report constraints during the rail and edge steps. Nothing here replaces or re-adds the player's Rigidbody, so each call should return the same component. The repetition only adds clutter and lookup cost.

I'll fetch the Rigidbody once into a local named body, right after finding player and board, and use it everywhere. A full field or a helper would be overkill for a linear script. The one risk is a step destroying or swapping the Rigidbody partway through, which would leave the cached reference stale. The coin trigger, rail trigger, edge trigger, and play_menu change() probably only adjust constraints, velocity, or time scale rather than components, but the scripts behind them still need a look. I'll leave the other repeated lookups alone: player.GetComponent<Collider>(), board.GetComponent<sparks>(), and GameObject.Find("rail"). That keeps the change focused on the Rigidbody.

No other file needs to change. The check is that the console transcript is identical before and after. The constraints printed around run(2.1f) on the rail and around run(2) on the edge should still reflect changes made by the triggers. That confirms body is the live component the engine mutates, not a copy.